The using directives in the Emprunt (loan) module files have piled up. Many import namespaces nothing in the file uses, such as ConsultationEmprunt.CatalogAccessors, EmpruntControls, Emprunt.Commands and OngletsGeneriques. This clutters the headers, hides each file's real dependencies, and triggers unused-import warnings. The files should import only what they need and still compile and behave as before.

This file opens with a block of using directives that has collected imports over time. CatalogAccessors, EmpruntControls, Emprunt.Commands and ComptaGenerale.OngletsGeneriques probably have no type referenced anywhere in the body, so I want to drop them. A blanket IDE "remove unused usings" across the Emprunt module would be the obvious route, but I am going file by file so I can check each one. A type can be referenced only through XAML or through a name that resolves ambiguously, and an import that looks unused may still be what makes that name resolve. The same cleanup runs through the sibling Emprunt files, including the SaisieEmprunt and Adaptateurs ones.

The Lanlavik.Windows.DialogBox import needs care. Here and in at least one sibling file it becomes a using static directive. That only works if DialogBox is a type whose static members the code calls unqualified, not a namespace, and I still need to confirm that. The test is a clean build of the module with no new ambiguity errors, no missing-type errors and no behavior change.